In the football round, the game keeps unpausing itself. While the pause panel (II) or the goal/reset overlay (im) is on screen, time scale jumps back to 1, so play runs on behind the menu or the overlay. The game should stay frozen while either panel shows. The reset should still finish on schedule, and normal speed should return only once both panels are gone.

In refrsh, ti() sets Time.timeScale to 1 every time it runs, whatever is showing. So even though opening II or calling Im() sets the scale to 0, the next call to ti() undoes the pause. ti() is probably called on a regular basis, but I still need to check exactly where. The reset coroutine ss() happens to work today only because of that. It waits 2.45 s with scaled WaitForSeconds, which can only finish while time is moving. If I just guard ti() so it leaves the scale alone while II or im is active, ss() would hang forever under the overlay. So the guard and a switch to WaitForSecondsRealtime in ss() go together. YYYY.ee() has the same scaled-wait problem with a paused scene, and I'm moving it to realtime too.

The round tests need updating. The setup helper should start with II and im inactive, so ti() is free to run time at 1 by default. The pause test should check that the scale is 0 while II shows and goes back to 1 after II is hidden and a frame passes. The Im() test should take one step first. Then it should confirm the scale is still 0 at 2.3 s, with the score untouched. After the reset it should check that im is hidden and the scale is back to 1. That pins down the realtime wait and the restore once the panels are gone.